The date filters and updates on employee time states, reader logs and attendance records break on machines whose regional settings are not Gregorian or use a different time separator. The date text sent to SQL Server comes out wrong, so rows are not found or the statement fails. Dates should reach the database the same way whatever the user's locale.

The update for a time-state row builds its SQL by formatting `StartDate` and `EndDate` with `ToString("yyyy-MM-dd 00:00:00")` and `ToString("yyyy-MM-dd 23:59:59")` and pasting the result into the statement. A custom format string like that still follows the current thread culture. Under a culture with another calendar, `yyyy` gives that calendar's year, and the `:` specifier becomes the culture's time separator. SQL Server then gets a literal it cannot parse, or one that points to the wrong date. The same pattern appears in the other data-access code that builds date literals for `EmpTimeState`, `Readers`/`Readers1` and `EmpAttendanceSys`, so all of those should be fixed together.

The smallest fix is to pass `CultureInfo.InvariantCulture` to each `ToString` call. That keeps the query text the same and only pins down the format. Turning the dates into parameters, as `@Notes` already is, would mean reworking every query, which is a larger change. A test should switch the thread culture to one with a non-Gregorian calendar and a different time separator. It should then check that the generated literals are Gregorian `yyyy-MM-dd HH:mm:ss` text with colons.